Resolving the install folder of a Windows service gives wrong results. When the stored executable path ends with a quote, only its last two characters survive. The WMI lookup also fails whenever the PathName is quoted or has command-line arguments after the .exe. The helper should return the service's real directory in every one of these cases.

In the first lookup, when path ends with a double quote, the code calls path.Substring(path.Length - 2). That keeps only the final two characters instead of dropping the trailing quote. Substring(0, path.Length - 1) keeps everything except the last character, which is the intent. In the WMI fallback, svc["PathName"] goes straight into Path.GetDirectoryName. Real service PathName values are often quoted, like "C:\Program Files\x\svc.exe" -arg, or unquoted with trailing arguments. Either way GetDirectoryName works on a string that is not a clean path, and probably gives a wrong directory or throws on the quote.

I will trim the PathName first. If it starts with a quote, I take the text up to the closing quote, or the rest of the string if there is no closing quote. Otherwise, if ".exe" appears (case-insensitive) after position 0, I cut just past it. An unquoted path with spaces and no .exe stays unchanged. Tests should cover a quoted path with arguments, an unquoted path with arguments, a bare path, and a value with an unmatched leading quote.